In the MSSQL metric storage, the table-valued parameter passed to the UpsertMetricValues stored procedure sits in a variable called param1, which says nothing about its role. It should get a descriptive name, so the upsert code reads clearly and matches the naming cleanup elsewhere in the project.

In the upsert path of MetricStorageMssql, the code builds a SqlCommand for the UpsertMetricValues stored procedure. It adds @MetricsTable from _dataTable with AddWithValue, keeps the returned parameter in param1, sets SqlDbType.Structured and TypeName "UpsertMetricValueTableType" on it, and then executes the command. There is only one parameter, so the numeric suffix implies a sequence that does not exist, and the name does not say the parameter carries the metrics table. I am renaming it to metricsTableParameter, after the @MetricsTable it wraps. Other files in this cleanup get the same treatment: lb becomes batch, cts1 becomes timeoutCts, and sids becomes signalValues.

This is purely a rename of a local variable. The parameter name, SQL type, type name and command execution stay exactly the same, so behaviour does not change. No new test is needed. Any existing test of the upsert path should still pass, and the file only needs to compile with every use of the old name replaced.